Code comparing data source types names the live boiler source inconsistently: RealTimeMeasurement, Controller, Connection and Live are all used. In the trend data service the realtime-only paths should take the same connected-boiler value the rest of the app uses, so that live trends keep updating their last values.

In the trend data service, two places gate realtime behaviour on DataSourceType.RealTimeMeasurement. One is the reached-end branch that calls UpdateSegmentedTrendLinesLastValue with availableSourceRange.End. The other is the filter under _DataSourcesLock that collects realtime sources. Other code is switching its live-source checks (Controller, Connection, Live) to DataSourceType.ConnectedBoiler, and imports to Imported. If this file keeps its old name, its checks stop matching the value that live sources carry elsewhere, so segmented lines would never get their last value refreshed.

I'll compare against ConnectedBoiler in both spots and leave the logic around them as it is. I could add a helper such as "IsLive", but renaming to the shared value keeps this consistent with the other files. I still need to check the enum definition and any remaining uses of the old names across the project. A test should check that a ConnectedBoiler source has its last value updated when it reaches the end, and that an imported source does not.